When saving an invoice or credit note whose year and number already exist, the user gets a generic SQL error instead of the clear "a document with this number already exists, change the number" message. The friendly duplicate-number message should appear again on SQLite.

The save routine in FatturaData catches SQLiteException. It shows the duplicate-number message only when the exception text contains both "IX_Fatture" and "chiave duplicata". That wording reads like another database engine's localized message. SQLite does not produce it for unique-index violations. Its message names the table columns involved, such as "UNIQUE constraint failed: Fatture.Anno, Fatture.Numero". So the condition never matches, and every duplicate falls through to DataErrorSQLMsg.

I match on the column list "Fatture.Anno, Fatture.Numero" because that is what SQLite puts in the message, and it identifies the IX_Fatture index. Checking the extended result code would be sturdier. But it would not tell which constraint failed, and the code already relies on message text, so I keep that approach and update the comment. If the index's column order changes, the match breaks, and the comment says the error then falls back to the generic message. A test should insert two documents with the same Anno and Numero and assert the specific message. It should also check that other SQLite errors still reach DataErrorSQLMsg.